The login view model no longer matches the types it uses. It refers to login status, login error and device activation values, and to navigation argument names, that the current enums and the base view model's NavigateToView do not define, so the project does not build. The login flow should compile against the existing definitions and keep working as before: a successful login goes to the bookshelf with the login screen unreachable by going back, a failed or null result reports an error, and a failed device activation still opens the bookshelf in offline mode.

The login command awaits loginService.LoginAsync with the trimmed username. It treats a non-null result with status LoginStatus.Successful as success, and in that case may navigate to GalnevoViews.Bookshelf using the named arguments clearCurrentBackStack and removeForwardOccurrences. A null result is reported through _onLoginFailed as LoginErrorType.Undefined, and the catch block does the same before sending the exception to ICrashReportManager. The activation handler switches on DeviceActivationStatus. It treats Activated and AlreadyActivated as activated, and reports UnableToActivateDevice when neither the main nor the fallback server is reachable. OfflineAllowed turns off online reading mode and navigates.

The view model is written against names that the shared enums and the base class do not have. The base NavigateToView takes withoutHistory and clearNavigationStack, and it requires a BaseArguments parameter that these calls never pass. The enums spell the members Successfull and Unknown. Another view model still compares against DeviceActivationStatus.Success rather than Activated. I could add alias members to the enums or overloads to the base class to keep the old names. That would leave two spellings for every concept, so I am changing the call sites to the existing members. I am also giving param a default of null in the base NavigateToView so the bookshelf calls can omit it. Renaming Successfull in the enum would affect every caller, so I am not doing it here.

Some mappings are not pure renames, and their meaning needs a look. The branch that previously handled AlreadyActivated now handles LimitReachedDeactivationOfOtherRequired. The unreachable-server error now reports UnableToCheckPassword. The offline branch now handles ActivationFailed. I need to confirm these are the closest existing members and that whatever consumes _onLoginFailed shows a sensible message for UnableToCheckPassword. The remaining behaviour stays the same. The session flags are still written before activation. Statuses outside the handled cases still neither navigate nor hide the wait dialog. The catch path still hides the dialog before calling _onLoginFailed, which has no default handler.

Tests should cover these cases. Login with status Successfull followed by Activated navigates to the bookshelf with withoutHistory and clearNavigationStack both true. A null login result calls _onLoginFailed with Unknown, and so does an exception thrown from LoginAsync. An activated device with both servers unreachable reports UnableToCheckPassword. ActivationFailed sets online reading mode to false and navigates to the bookshelf.